The typed accessor helpers on the COS dictionary class have names that say nothing about what they do. Reading an integer is called SaveDevice, reading a string is TestProcess, and reading an array is QuoteConfig. So code like the submit-form action's flag properties reads as if it saves devices or tests processes, when it only reads /Flags, /F or /Fields with a default. The helpers, and every place that calls them, should have names that describe the value type being read. Behaviour must stay exactly as it is.

In the submit-form action, every flag property does the same thing in its getter and setter. It reads /Flags from CosAction with a default of 0, then tests or changes one bit. The bits are 1, 2, 8, 16, 64, 128, 512, 1024 and 8192, and 256 selects the Pdf data format. The integer read goes through a method called SaveDevice. The Url getter reads /F through TestProcess, either from the /F dictionary when there is one or from CosAction itself. The constructor loads /Fields through QuoteConfig. None of these names matches what the method does. Each one looks up a key, checks that the entry is present (the integer and array reads also check its COS type), and returns it or the supplied default.

The trouble is not a wrong result. It is that nobody can read this code with confidence. A call named SaveDevice inside a property getter looks like a side effect, and a reviewer has to open the dictionary class to learn that it is a pure read. The same problem affects the siblings: CopyDeployment reads bytes, EditBookmark a double, ClearEditor a bool, EnableDockingPane a dictionary container, PrintServer returns /DA, NavigateClient finds a font in /DR /Font, and DisablePciture runs inside the indexer before a new key is stored and probably validates it. I want names that state the value type or purpose: GetIntValue, GetStringValue, GetArrayValue, GetBoolValue, GetNumberValue, GetBytesValue, GetDictionaryValue, GetDefaultAppearance, GetDefaultResourceFont and ValidateKey.

I could add well-named wrappers and leave the old methods in place. That would leave two names for each operation, and the misleading ones would keep spreading. These members are internal, so renaming them in place only affects this assembly, and the compiler will list every call site I miss. SaveDevice has two overloads, one taking a string key and one taking a PdfCosName. Both become GetIntValue so overload resolution stays the same.

Besides this file, callers are spread widely. There is the other submit-form style action, the PDF/A checks that read /S, /Subtype, /N, /NeedAppearances and /Annots, the annotation code that reads /DV, and the dictionary's own GetDefaultAppearance, which calls the string reader. More callers probably exist elsewhere, so I will rely on a full build, not just a text search. In this file the `as PdfCosArray` after the array read is now redundant because the method already returns that type. It does no harm, and I will leave it alone to keep this change a pure rename.

Each call keeps its default exactly: 0 for /Flags, "" for /F and null for /Fields. Callers in other files keep theirs as well, for example -1 and null for /DV. Keeping these defaults is the whole behavioural contract. In particular, a missing /Flags must still read as 0, which makes SubmitFields true, because the getter checks that bit 1 is not set. The SubmitFields setter keeps its 65534 mask for clearing that bit. The other setters still OR in their bit when set.

Tests should pin down the behaviour, not the names. An action with no /Flags reports SubmitFields true and everything else false. Flags 1 gives SubmitFields false. Setting each boolean property changes only its own bit. Flags with 256 reports the Pdf format. Url comes from the /F dictionary's /F when that dictionary is present, and from the plain /F string otherwise. /Fields loads only its string entries. If these pass before and after the rename, and the solution builds, the rename is correct.